In AwardRankManager, the two network callbacks for listing award ranks are named OnRequestCallback1 and OnRequestCallback2. The names don't say which request each one handles, so the dispatch on OL_USERID is hard to read. Give each callback a name that says which listing request it answers, and change nothing else.

Right now the request method checks OnlineSettings.GetIntProperty("OL_USERID"). When no user id is stored, it calls ListAwardRankUpdate with OnRequestCallback2. Otherwise it calls ListAwardRank with OnRequestCallback1. Apart from the call sites, the only way to tell the two handlers apart is the Chinese summary comments, "网络请求返回 0" and "更新用户金币后网络请求返回 1". Numbered suffixes invite mixing them up at the call site. I'll rename them OnAwardRankListed and OnAwardRankUpdateListed so each one mirrors the OnlineController method it serves. This follows the naming style of OnAwardInfoUploaded elsewhere.

It is a pure rename. The signatures (object request, object response, int error), their bodies and the branch condition stay exactly as they are. Both methods are protected, so a subclass might override or call them by the old names. I need to search for other references before renaming. A test only needs to confirm that each branch still passes the matching handler and that behaviour on responses is unchanged.